In the resource dialog's share area, each shared-material batch node appears collapsed after the list refreshes. To see a batch's files, the user has to expand every batch by hand. The batches should come up already expanded, so their files are visible straight away.

UpdateShareArea fills tlv_ShareFiles with one top-level TreeListViewItem per share batch. It keeps these nodes in the nodes dictionary keyed by share.ID, and the batch's files are children of that node. Nothing expands the nodes, so they stay collapsed. The existing test works around this by calling batch.Expand() itself before reading batch.Items. Once all batches have been added, I will loop over nodes.Values and call Expand on each one. Doing it at the end, not inside the loop that adds each item, means every node is already in the list and has its children when it is expanded. I also update the summary comment to say the batch nodes are expanded.

The test should drop its manual Expand call. It should check that the last batch's single child is "一层平面图.dwg" with no help from the test. When there are no batches, the dictionary is empty and the loop does nothing.